Two things in the minutes form behave wrongly. When a meeting's minutes are circulated, attendees cannot use the add-comments or view-comments options, because both stay disabled. They should be able to reply to the minutes they received. Also, an information point can be closed or put on hold as if it were an action item, though only escalation of such a point is refused today. Closing and holding an information point should also be refused, each with its own warning, and the point's status should not change.

Today the J17 comments test writes a comment into MOM_MUSTER for MBROWN and opens the minutes, but it never marks the minutes as circulated. So it never checks the case that matters in practice, which is an attendee opening circulated minutes and finding the comment entries usable. In the form, whether those entries are enabled after loading comes from EnableButtons, which works from the reference number and not from the CIRCULATED status. That is probably why nbiAddComments and nbiViewComm stay off. I'll turn both on after loading whenever txtStatus reads CIRCULATED. I won't widen EnableButtons itself, because it drives many other controls. frmAddComments already limits what each login may write, so opening the entry points does not broaden what a user can change.

For information points, the hold handler and the close handler return early only when no row is selected. Anything else goes on to Hold_link or to the workflow lookup, and that can open frmActionTaken. Escalation already refuses information items with "Information items cannot be escalated." I'll add one small helper that checks ITEM_TYPE without regard to case, shows a warning and reports whether the row is an information point. Both handlers will call it next to the null check. Each handler gets its own message, so the user learns which action was refused and not a generic one.

One edge case: the check must come before reading STATUS or ITEM_ID, so that nothing is written. Another is that frmActionTaken must not open for an information point. I'll register a handler for it that sets the same bOpened flag the escalation check uses, so any later assertion on that flag covers all three actions. Since the test now covers more, I'll rename it to say that closing and holding are refused as well.

The tests should pin the following. The escalation, close and hold messages appear in exactly that order, as the only messages, using equality and not contains. The information item's STATUS in MOM_DETAILS is still 0 afterwards. On the comments side, once IS_CIRCULATED, CIRCULATED_BY and CIRCULATED_ON are set, both comment entries are enabled before frmAddComments is used.